A stroke with a fill colour draws only its outline. When a user draws a lasso, where the end of the stroke crosses back over its start, the area it encloses should be filled with the stroke's fill colour. The tail that sticks out past the crossing should stay unfilled, and so should everything outside the loop. A stroke that does not form one clear loop, such as a figure eight, should fill nothing and leave a "Flood-filling error" message in the log. It must never draw a broken shape. Lasso fills are how users mark regions, so filling them is basic behaviour.

Right now FloodFill in the stroke code has an empty body. Whatever calls it during rendering, probably Render when a fill colour is set, draws nothing. The outline appears and the interior stays the clear colour. So I need to decide which part of the stroke to fill and how to turn that into triangles. The part to fill is the loop closed by the self-crossing, without the leading and trailing tails. FindLoop should produce that as its own stroke and return null when there is none, and in that case FloodFill just returns. Hand-drawn loops are usually concave, so drawing them as a GL polygon would give wrong results. The GLU tessellator handles concave outlines and also reports bad input through its error callback, so I feed it the loop as a single contour.

The catch is the vertex data. The tessellator passes each vertex's data pointer back to the Vertex callback, possibly as late as gluTessEndPolygon. A short-lived managed array could be moved or collected before then. So I flatten all loop coordinates into one array, pin it with a GCHandle, pass the address of each vertex's element as the data, and free the handle only after gluTessEndPolygon. I reset abortTessellation before starting and stop sending vertices once it is set, which presumably happens in the error callback. I still need to check that tess, the Vertex callback and that flag are wired up that way, and that the colour is set from fillColor first.

The test needs a real GL context, so it uses a small form hosting a SimpleOpenGlControl and an orthographic 0..100 projection. It then reads pixels back. The lasso covers the square 20..80. The centre should be red, a point to the right should be black, and a point below the square should be black. A figure-eight stroke should leave "Flood-filling error" as the last log message. I need to check which path logs that exact text for this input.